Editing an unprocessed order is not atomic. When a customer changes an order, the order totals are saved first, then the old line items are deleted, then each new line item is inserted one at a time, every step committing on its own. If anything fails partway, such as a bad value on one line or a dropped connection, the order can end up with new totals but missing or partial line items. An edit should either apply completely, totals and all lines together, or leave the order exactly as it was.

The order-edit path in the BLL first calls `DAL.Post_WareHouseOrderTicket_update`. That method runs its own `SqlHelper.ExcuteNonQuery` against `WareHouseOrderTicket`, and its WHERE clause limits it to the given ticket, the current `_CustomerCode`, and `State='未处理'`. Only when it reports more than zero rows does the code go on. It calls `Post_wareHouseOrderTicketDetail_delete`, loads the category table, loops over the goods list skipping any entry with `BuyNumber <= 0`, and calls `Post_WareHouseOrderTicketDetail_Insert` once per line. Each of those calls is a separate autocommitted statement. An exception in the middle of the loop leaves the header already rewritten and the detail table half-filled.

The fix is to run all the writes in one transaction. The project already has `CDAL.CommonTranBathSqlPar`, which takes a list of `BathSqlModel` (a SQL string plus its parameters), so I don't need to hand-manage a connection and transaction in the BLL. In the DAL, the update and delete methods should build and return their statement instead of executing it. The detail insert gets a variant that returns its statement, and the old `Post_WareHouseOrderTicketDetail_Insert` stays as a thin wrapper that executes that statement, because order placement probably still calls it directly. Because the update and delete methods are being replaced rather than wrapped, I still need to search for any other callers of `Post_WareHouseOrderTicket_update` and `Post_wareHouseOrderTicketDetail_delete`. In the BLL, I add the update, then the delete, then one insert per kept line to a list, and run the list once. The success message is set only if that call returns true.

Reads stay outside the transaction. These are `Get_GoodsCategory_list`, `Get_ParentGoodsCategory`, the `ClientNo` lookup and `GetGoodsBalancePrice`. They don't write, and keeping them out keeps the transaction short. If one of them throws, nothing has been written yet, which is an improvement on today.

One behaviour shifts, and I need to look at it closely. Today, if the header update matches zero rows, for example because the order is no longer `未处理`, the details are never touched. In the batched version, the update's affected-row count no longer gates anything. The detail delete only checks `TicketCode` and `CustomerCode`, not the state. So I have to check whether `CommonTranBathSqlPar` treats a statement that affects zero rows as a failure and rolls back. If it doesn't, an already-processed order could have its lines replaced while its header stays put, and I would need to guard the state before building the batch. A list where every item has `BuyNumber <= 0` produces only the update and the delete. That matches the current behaviour.

Tests should cover four cases. First, a normal edit commits the new totals and exactly the lines with a positive quantity. Second, a forced failure on one insert in the middle of the list leaves both the header and the original detail rows unchanged, and the result is not "ok". Third, editing an order that is not `未处理` leaves its details intact. Fourth, placing a new order through the remaining single-statement insert still works.